In the change-database dialog, the open drop-down lists for authentication and protocol show rows without readable text under Mono, so users cannot see which choice they are picking. Every row should show its entry legibly.

Right now the designer code for cmb_Authentication, cmb_Database and cmb_Protocol sets ItemHeight to a fixed 13. Under Mono, each row of the open list is drawn at that height. My guess is that 13 is too short for the control's font there, so the text is clipped or not drawn at all. I could raise the number, but any fixed value still depends on the font and platform. The better fix is to stop setting ItemHeight and let the combo work out the row height from its font. cmb_Database has no preset items, but I will drop the setting there as well so all three lists behave the same. The location, name, size and item lists stay as they are.

The test should create the dialog and take each list that has items, cmb_Authentication and cmb_Protocol. For each one it should call Mono's non-public HandleDrawItem for item index 1 into a bitmap that is the combo's width and its resulting ItemHeight tall. It then counts dark pixels and asserts there is some ink. That confirms a row actually renders its text rather than coming out blank.